The menu service has two problems. Disposing it leaves it still attached to the events of the last focused control. If checking the clipboard or the target fails, the paste-enabled state is left unchanged instead of being turned off. After disposal, nothing should stay hooked. When the check fails, paste should show as unavailable.

Dispose currently only unsubscribes OnFocusedControlHandler from the "Application_FocusedControl" state. Whatever control was last recorded keeps our handlers attached to its events. That probably keeps the service alive and lets stale updates fire after disposal. Rather than writing separate teardown code, I can feed the handler a focus change to nothing, an Application_FocusedControl carrying null. The handler presumably already detaches from the previous control when focus moves, so this reuses that path. I still need to check that it tolerates a null control without throwing, and that a failure inside it cannot break Dispose.

In the paste-state update, exceptions are swallowed by an empty catch. If the clipboard or the target control throws, MenuService_PasteEnabled keeps whatever value it had before, which may be true. Setting it to false in the catch matches the non-paste path just above. A test should dispose the service and confirm the last control's events no longer reach it. A second test should make the clipboard query throw and assert that paste is reported disabled.